The eight group 2 position fields on this screen get their data from the wrong source. Each one takes its DataContext from the menu catalog lookup for the selected position. They should read the general physical properties of that position. As a result the text boxes bind against an object that is probably not the one holding these values, so they show nothing, or show the wrong data, when a position is selected. The group 2 fields need to read from the general position physical data for the selected position. The existing two-way bindings and update behaviour should stay as they are.

At present, when a position is selected, this block sets up PositionGroup2Field1 through PositionGroup2Field8. Each field's DataContext comes from MenuCatalog.Get(SelectedPosition). Then TextBox.TextProperty is bound to a path looked up through StringTable.GetString, with UpdateSourceTrigger set to PropertyChanged. The comment above the block says outright that all eight take their DataContext from MenuCatalog.Get. The binding paths come from string table entries such as 153086 and 153319, and I won't try to read them here. The point is that they name properties that belong on the general position physical record, not on a menu catalog entry. That mismatch is most likely why the group 2 boxes don't show the expected values.

The fix is to change the source object and nothing else. GeneralPositionPhysicalReader.Get(SelectedPosition) returns the object these paths are meant for, so every one of the eight assignments should call it. The binding paths and the UpdateSourceTrigger stay the same. I'll also reword the comment so it names the new source and doesn't mislead the next reader. The comment also notes that PositionGroup2Field8 is bound third, out of numeric order, and that fields should be found by name. That stays true. I'm not reordering anything, because other code may rely on the order, and reordering isn't part of this fix.

Another option would be one shared local fetched once and given to all eight fields. That would cut the repeated calls. But the neighbouring groups, such as PositionGroup6Field2, use the same per-field pattern, and I'd rather keep this block matching them. A consolidation can come later as its own change. I do need to check that GeneralPositionPhysicalReader.Get accepts the same argument type as SelectedPosition. I also need to check what it returns when no physical record exists for a position. If it returns null, the bindings just resolve to nothing, which is no worse than a wrong source. If it throws, this block needs a guard.

Other files probably change along with this one. The reader may need to expose the properties named by these string table paths, or the reader itself may be new or extended. I still need to look at whether anything else on this screen, or other screens, uses MenuCatalog.Get for physical position data in the same wrong way.

A test should select a position with known physical data and check that each of the eight group 2 text boxes shows the matching property from the reader's object. It should also check that typing into a box writes back to that same object, since the bindings update on every property change. A position with no physical record should leave the fields empty without an exception. PositionGroup2Field8 should get an explicit check so the out-of-order binding is covered.